The demo's scanner-configuration paths lack test coverage in two places. Nothing checks that turning on the sort-table option sends the sort table file sitting beside the executable to the device. Nothing checks that the virtual-endorsement and bitmap-print settings entered in the configuration form reach the scanner with the right values. Both are easy to break without anyone noticing. The demo suite should cover both paths so that regressions in how these settings are passed to the device get caught.

The existing tests run the demo through DemoHarness.InProgram with a set of document lines, change the configuration form through the Configure helper, click Command1, and then check DemoHarness.DeviceLog for the calls the device received. I am adding two more tests that follow the same pattern and change no production code. For the sort table, I check the chkSortTable box and expect a "DCCSetSortTable 1 1 0 4 <length>" entry. I take the length from reading SortTable.txt under DCCAPI.mstrPath, not from a hardcoded number. That ties the test to "the file beside the exe is what gets sent" and stops it breaking when the file's contents change. It also assumes the file is present at that path in the test environment, and I still need to check that the test setup puts it there.

For endorsement, I fill in every virtual-endorsement field, giving distinct values to all but the increment and action (both 1), and set the BMP print fields. Then I assert the exact argument order: "DCCScanVirtualEndorsement PAID 10 1 5 1 20 90 Courier" and "DCCBatchPrintBMP DEPOSIT 40 5 1 17 Arial". Using distinct values means a swapped argument would show up, except between the increment and action, which are both 1. The bitmap call appears to reuse the start counter and increment, so 5 and 1 show up there too, along with an Arial font that I never set. I should confirm in the code that this is the real default and not a value the test depends on by accident.